The story tester debug script still reaches the people and explore views as static, global views, but those views are becoming ordinary scene instances owned by the game object. The tester needs to keep compiling and keep working: run a story with the first available person, then refresh both views.

Today the tester imports DriftwoodIsland.Game and calls PeopleView.Group, PeopleView.Refresh and ExploreView.Refresh as static members. PeopleView is now an instance component (a BasicView under DriftwoodIsland that holds its own Group and CurrentView). The new managers already reach the views through Game, for example Game.PeopleView and Game.ExploreView. Those static calls therefore no longer resolve. The smallest fix is to route the same three uses through Game and drop the DriftwoodIsland.Game import. That import probably no longer serves anything, and it could make the name Game ambiguous. I could instead look the views up in the scene, but that would duplicate what Game already exposes and the managers would drift apart from the tester.

The behaviour stays the same. The tester still returns early when locationId is empty or the group is empty. It still takes Group.Get(0) as the single person and still calls Work.SendAll and Work.Rush before refreshing. Other callers of the old static views probably need the same treatment, and I still need to check them. A quick test should pin down that a story runs with the first person and that both views refresh without errors.